The age-editing handler in the assessment test window uses throwaway names for its input and parsed value, which makes it harder to read. The same applies to its sibling assessment window and the age selector. Clearer names are wanted, with no change in behaviour.

Right now `EditAges(string a)` tries to parse `a` into an int called `tmp`. If parsing fails it returns early. Otherwise it writes the value to the "AssessTesterAges" pref as a string, echoes that back into `AgeInput.text`, and checks the three prefs to decide the next step. Nothing is broken. The names `a` and `tmp` just hide that this is the typed text and the parsed age. I am renaming them to `text` and `age` and leaving the logic alone. `AssessmentWindowNew.EditAges` gets the same treatment (`n` becomes `age`). In `AgeSelecter`, `defaultho`, `io`, `index`, `slideoffset2`, `add` and `offo` get meaningful names, and I drop a redundant float cast.

The UI event probably binds by method name and signature, so renaming the parameter should not break it, but the binding is worth a quick check. This window stores the age with `SetString`, while the other window uses `SetInt` and `AgeSelecter` reads it back with `GetInt`. That mismatch still needs its own look and is not part of this rename. Tests should confirm that non-numeric input leaves the pref untouched and that numeric input is stored and echoed exactly as before.